When the wind load settings string is rebuilt from the canopy sizes, any section that isn't a key:value pair, such as the empty one after COUNTRY, loses its separator. Neighbouring sections then run together and the settings string comes out corrupted. Height, width and depth should be updated from the canopy while every other section stays exactly where it is.

The settings string is a list of sections joined by a section separator. The rebuild loop in the utilities class splits each section into parts. When there are exactly two parts, it rewrites the value. Otherwise it appends the section unchanged, but it never appends SECTION_SEP after it. So an empty section like the one between "COUNTRY:0" and "MODE:AUTO" collapses. The "$$" becomes a single "$", and the structure downstream readers probably rely on shifts. The same pattern appears in a second loop further down the file, so both places need the separator appended. Doing that keeps pass-through sections consistent with how the two-part branch presumably emits them, and it is less invasive than reworking the split/join.

The test builds a WindLoadGeometryManager for a OnePane shape from the test construction. It feeds in a string that has an empty second section. It then asserts that HEIGHT, WIDTH and DEPTH take on the canopy values, that ALTITUDE and TERRAINCATEGORY stay the same, and that the "$$" is still there.